When an interactive double-selection section is auto-saved, the exam status update still runs as if the candidate had finished the section. That can advance the exam or trigger the interactive auto-open too early. An auto-save should save progress only. The status should change only on a real save.

The save path for the double-selection view always calls objModel.SaveExamSection, marking the section as seen with the time spent, and then calls UpdateExamStatus. Its negated result goes into base.InteractiveAutoOpenTask. An autoSave flag is available in this method, but the status update ignores it. So a periodic or background save drives the exam status and the auto-open behaviour exactly as a deliberate submission would. The multiple-selection presenter is getting the same fix, so this one should match.

I'll wrap only the UpdateExamStatus assignment in a check on !autoSave. SaveExamSection keeps running on auto-saves, so recorded time stays current. I'm not gating the whole save, because losing time on auto-save would be a regression. When autoSave is true, InteractiveAutoOpenTask keeps whatever value it already had, which I still need to confirm is acceptable. A test should check that an auto-save records the section time and leaves the exam status and InteractiveAutoOpenTask unchanged, and that a normal save still updates both.